The firmware loader misbehaves in a few places. When the window opens, the advanced-mode and port-selection controls do not reflect the initial USB/CAN state. Extracting a firmware package can fail on entries whose names have no dot. Parsing the firmware file also fails to build because the `Device` type name is ambiguous. The loader should show the right controls, handle any entry name, and compile cleanly.

The constructor sets the backing fields `_bIsUsbSelected` and `_bIsCanSelected` directly and then starts the COM-port worker. Because no property is set, nothing raises change notifications for `AdvanceModeVisibility` or `SelectPortVisibility`, which probably depend on those flags. The view can therefore bind to stale values. Raising both notifications right after the fields are set fixes this without moving to the setters, which may carry other side effects. In the zip extraction, the extension comes from `LastIndexOf(".")` followed by `Substring`. For a name without a dot that means `Substring(-1)`, which throws. `Path.GetExtension` returns an empty string in that case, so such entries simply fail the ".xdd"/".hexenc" check. It also returns the same value as before when a dot exists and is not the last character.

`Device` now seems to collide with another type visible in this namespace, possibly from the new imports elsewhere. Qualifying it as `MCLIB_NET.Device` in the declaration and the `List` type removes the ambiguity without renaming anything. Tests should confirm that an extensionless zip entry no longer throws and that both visibility notifications fire on construction.